The table-maintenance windows still commit the focused field on close through the NorvoVio copy of the change-tracking helper, and they carry imports they don't use. Closing should go through the shared ObvoTia helper, so that an unfinished edit is committed and caught by the save prompt the same way in every window.

Right now the individual window's cancel handler, oddly named AddIndividualWindow_Loading despite taking CancelEventArgs, calls NorvoVio.Helpers.ChangeTrackingHelper.CommitFocusedField(this). It then sets e.Cancel from the negation of vm.CloseSave(). The country and ICD record windows follow the same pattern, and they are moving to ObvoTia.Helpers.ChangeTrackingHelper. I'll point this call at the ObvoTia helper with a fully qualified name, so I don't need to add a using that could make ChangeTrackingHelper ambiguous. The close logic itself stays as it is. The usings for LorvaTec.Shared.Sync and ClientManagementModule.Models look unused here, so I'll drop them, but the file has to compile without them.

I'll leave the handler's name alone. Where it is attached still needs a look, to confirm it really runs on Closing. Other callers that still reach the NorvoVio helper through a using probably need checking too. A test should pin down one case: text typed into a still-focused box gets committed before CloseSave runs, so it is offered for saving. When CloseSave returns false, the window must stay open.